Taking a single photo can save several copies. Whenever the capture canvas repaints while the captured frame is still its background, the handler snapshots it and saves it again, and it may also write another gallery copy. Each capture should save exactly one stamped photo, and one gallery copy when that is enabled. Later repaints should save nothing, so the stored photos and gallery do not fill with duplicates.

Today CaptureimageCanvas_PaintSurface1 draws the background image with the timestamp, snapshots the canvas, and calls SavePhotos. Then, only if the StorePhotos setting is exactly "1", it awaits SaveImageFile on IMediaService. Only after that, on Android and iOS, does it clear the canvas. Nothing drops imgcanvasBackground, so any later paint saves again. Worse, the await gives up control before the canvas is cleared. A repaint that arrives during the gallery write still finds the background set, and the canvas held from the paint event args is probably not safe to use once the handler has resumed.

I will set imgcanvasBackground to null right after SavePhotos and move the phone-only canvas.Clear() up with it, so both happen before any await. This probably relies on the earlier part of the handler skipping its draw-and-save work when imgcanvasBackground is null, and I still need to check that. Hiding the canvas or adding a separate "already saved" flag would leave imgcanvasBackground set, and the handler would still hold the canvas across the await. Dropping the background is the clearest signal that nothing is left to save. The doc comment needs updating to match. A test should pin down that one capture followed by extra repaints produces one SavePhotos call and at most one gallery file, whether or not StorePhotos is "1".